Choosing a folder instead of a book file should give the usual "ebook not found" error. Today the failure can escape before the normal error handling and cleanup run. The reader state should be reset and the user should get a clear message.

Right now the `OpenReader` is built under `_sync` before the `try`. Only the subscription to `ReaderClosed`, the `Open` call and what follows sit inside it. If the constructor throws, nothing after it runs: not the error handling and not the cleanup block that disposes `_reader` and sets it to null under the lock. A folder path is a likely trigger, because the constructor already locks the book file. I move the construction inside the `try` so a constructor failure takes the same route as an `Open` failure. I keep the `lock (this._sync)` around the assignment.

The cleanup then has to cope with `_reader` being null when the constructor never returned. I add a null check before `Dispose`. I probably also need to swallow `UnauthorizedAccessException` next to the existing `IOException` catch, so that a directory does not throw during locking and `Open` can report it as missing. A test should pin down this case: an `OpenReader` built on a directory does not throw, and `Open()` throws `FileNotFoundException` with the ErrorEbookNotFound text.